The label-highlight script calls its cached TweenScale field "thisTwin". That reads like a typo and hides what the field holds. Please give it a name that plainly says it is the tween, so the menu code is easier to read and search. Behavior must not change.

GlobalSelect caches its UILabel and TweenScale in Start. It plays the tween backwards so the label starts at the unhighlighted scale. OnLabel plays the tween forward and updates the current selection index for the scene type. ExitLabel plays it backwards again. The only problem is the private field name thisTwin. "Twin" is probably a misspelling of "tween", and it misleads anyone reading or grepping for tween usage. I'm renaming it to thisTween and leaving thisLabel and all the logic alone.

The field is private, so every reference sits in this class: the declaration, the assignment in Start, and the Play calls in Start, OnLabel and ExitLabel. No inspector serialization or external caller depends on the name, so nothing else needs to change to match. There is no real edge case. A test only needs to confirm the label still begins unhighlighted, scales up on OnLabel, and scales back on ExitLabel. This fits the wider cleanup of unclear names such as the collision-count variable in WaterHoseParticles.